Some names in the protobuf parser are hard to read. A private helper that looks up a key in a plist dictionary has a numbered name that hides its purpose, and a local in the Unicode check is misspelled. Rename both so readers can tell what the code does, with behavior unchanged.

SearchSubDictionary2 takes a target key and a Dictionary<object, object> and begins by checking whether the parent node contains that key. It is called from the branch that walks a path of entries when the current object turns out to be a dictionary. The trailing "2" implies there is a first version or a sibling, and it says nothing about the fact that this works on plist-style dictionaries. I'm renaming it to SearchPlistDictionary, which describes what it searches. It is private, so only callers in this class can be affected. The one call site in the dictionary branch gets updated, but I still need to search the rest of the class for any other caller before building.

In IsUnicode, the local unicodBytesCount is simply misspelled. I'm correcting it to unicodeBytesCount in both its declaration and its use in the comparison. The method still returns whether the ASCII and UTF‑8 byte counts differ.

Neither rename changes any logic, so existing tests should pass without edits. The only check I need is a clean compile.